The layout code is full of redundant casts: node cursors whose Node is cast to Node again, and point lists forced through (IList<object>) before building a YPointPath. The casts add noise and hide the real types. The wanted outcome is the same behaviour with the types passed directly.

Two spots in this file carry needless casts. The node loop that reads parentNodeIdDP casts nodeCursor.Node to Node. The edge loop passes the offset points to YPointPath through (IList<object>) and then into graph.SetPoints. The node cast can go because the cursor's Node probably already returns Node. The list cast can go once YPointPath takes the collection directly, which I need to confirm before compiling. If the constructor only had an IList<object> overload, dropping the cast would either fail to build or pick a different overload, so I have to check that.

The same cleanup applies in GetSimplifiedPath in another file, where the result of RemoveCollinearPoints is cast the same way, so I fix both together. Nothing here should change behaviour. A layout test should check that edge paths after translation and simplified paths keep the same point order and the same coordinates.